The AG reports are incomplete. The CR report shows the abstract and grand total but not the sub-head abstract section. Ticking the CR option on the All Reports menu should also write a CR file for the period to the AGReports folder, like the account and plan/non-plan reports do. Running all reports should produce separate Plan and Non Plan A-leaf (fly leaf) files, each with its own heading, rather than mixing them. These printouts go to the AG, so each must be complete and clearly separated.

The All Reports menu test posts only ChkAcct and ChkplanNPlan with btnSubmit. It then checks the "Reports are Generated and Stored in AGReports folder" message and looks for 47200.00 in acct12.txt and 63200.00 in plan12.txt. It finds the repository by walking up from the test assembly until it reaches db/seed. The CRReport test checks "ABSTRACT" and the "Grand Total" line with 800.00. Nothing yet requires a sub-head abstract, a CR file from the menu, or separate A-leaf files. Those are the gaps I am closing, and the generator code probably needs work so the new expectations hold.

I am pinning the behaviour down in tests that match the existing style. I extend the menu post with ChkCR and assert that cr12.txt contains "S U B H E A D - A B S T R A C T". I add the same assertion to the CRReport test so the on-screen report and the stored file stay in step. For the A-leaf split I add a separate test that loads clsAllRep.aspx for period 12 and calls Site.AssertPageRendered. It then reads Aleaf12.txt for "F L Y L E A F - A - Plan" and alfn12.txt for "F L Y L E A F - A - Non Plan". Checking each heading in its own file is what shows the two are kept apart. I copy the directory walk rather than factor it out, to keep this change small.

There are edge cases. The headings use letter-spaced text, so the generator must emit those exact strings with single spaces. The file names differ in case (Aleaf12 and alfn12). On a case-sensitive filesystem the generator and the tests must agree exactly, so that is worth checking. Alongside this, the cheque printing test gains a crore-scale amount-in-words check, which the number-to-words routine probably needs to support.